When a rename item has a loggable property whose value is null, either at the start or as its new value, applying the rename fails. The code that builds the undo log calls GetType on the value without checking for null first. A property that had no value before and was then set should be applied and logged like any other, and the file rename should still succeed.

In the item code that collects values for the undo log, each value from GetValueOrException is checked with `value is Exception || !value.GetType().IsSerializable`. A null value passes the first test and then throws on GetType. The later check on the new value, `!newVal.GetType().IsSerializable`, has the same flaw. So any property group that reports null as a value breaks Apply for that item. I will guard both checks with a null test so that null counts as loggable. XmlSerializer can write null, so I keep null in the log rather than skipping it. A property going from null to a value is a real change that undo needs to record. Skipping nulls would make that change invisible to undo.

For the test I add a minimal property group, TestTag, with a loggable Tag property. Its initial value and its value after a preview reset are both null. The test adds an upper-case filter to the item, runs Calc, sets the tag to "x" and calls Apply. It should assert that the file becomes A.txt and that the undo log holds exactly one entry. Whether that property group needs registering somewhere for GetPropStatus to find it still needs a look.